The orthogonal layout code uses a direction type whose name and members are opaque. Its four direction constants, its conversion helpers (from an index, from a character), its turn and opposite operations, and its vertical/horizontal tests all have names that say nothing about what they do. Code that builds compaction constraints, port orderings and edge end points is hard to read and easy to get wrong, for example by mixing up up and down. The type and those members should have descriptive names everywhere they are used, and layout results must stay exactly the same.

In this constraint network builder the direction type `y2qw` appears throughout. Constraint factories compare against `K2qz`, `H2qC`, `R2q4` and `y2kd`. Port ordering converts side indices with `q2qv` and orientation characters with `v2qU`. The face-turn assignment uses `p2q0`. Sides are classified with `J2q6` and `Y2qZ`. A reader has to work out the meaning of each name from context every time, and the comments repeat the opaque names ("passed through y2qw.q2qv").

I can pin down the meanings from how the code uses them. In the end-point code, `y2kd` moves the source point to `source.Layout.X`, `R2q4` to X plus width, `H2qC` to `source.Layout.Y`, and `K2qz` to Y plus height. So they are Left, Right, Up and Down. The orientation check elsewhere agrees: TopToBottom pairs with `K2qz`. `J2q6` decides that the sub-grid shift runs along X, so it means the direction is vertical, and `Y2qZ` means horizontal. `q2qv` wraps an index into 0..3, which makes it a from-index conversion. `v2qU` parses a shape character. `p2q0` gives the opposite, which is how `ReverseShape` flips a reversed path. `M2qk` and `s2qV` are the two quarter turns. Before I call them clockwise and counterclockwise I still need to check their rotation sense against the index order, because a swapped name there would mislead more than the opaque one does.

I am renaming rather than wrapping the type or adding aliases. Aliases would leave two vocabularies in the code, and the old names would keep appearing in new code. A straight rename keeps identity semantics intact. Directions are compared with `==`, and one caller starts a variable at `null`, so this is a reference type with shared static instances. That must not change. I am leaving `X2qa`, `N2qb` and `m2qH` alone for now. Their meanings (index, equality-like test, turn by n steps) are plausible but less certain, and keeping the scope small keeps the change mechanical and reviewable.

The main risk is `ToString`. Shapes are stored as strings built from `direction.ToString()` and read back character by character with the from-character conversion. Renaming the constants must not change the character each one prints, or stored shapes, bend counts and reversed shapes would all break without any error. I will make sure the text output stays tied to the shape letters and not to the new member names. The `'>'` and `'_'` characters used for port ordering must still parse to the same directions.

Every user of the type has to change in the same step. That includes the bus and loop orientation code that builds five-letter loop ids, the root-edge selection helper with its `directionOut` array parameter, the orthogonal representation's `SetShapeDirection`, angle assignment and `ReverseShape`, and probably further callers. The protected `W29u` signature changes too, so any subclasses need a look. Comments that name the old members, such as the one on `AssignTurns` and the sub-grid shift note, should use the new names.

Tests should show that behaviour has not changed. Each direction should round-trip through its character and through index conversion, including wrapping of negative and out-of-range indices. Opposite and the two turns should give the expected neighbours. Vertical and horizontal should split the four directions correctly. Reversing a shape such as "right then up" should give "down then left". An orthogonal layout of a fixed graph should produce the same shapes, angles and coordinates as before.